Date and time columns read from the database come out as culture-dependent text, because every cell is turned into a string with its default formatting. Consumers that parse these strings back into dates can misread or reject them on machines with different regional settings. DateTime cells should be rendered in a single unambiguous round-trip form that parses identically everywhere, and so does the sibling feed reader.

In the XMLReader services, each of the three read loops builds a row dictionary by calling reader[colNum].ToString() on every cell, so a DateTime value is formatted with the current thread culture. The existing comment already warns that consumers get strings and must parse them again. That round trip is fragile when the writing and reading cultures differ. Day/month order, separators and AM/PM markers all vary, and the fractional seconds and Kind are lost. I'll keep the string-only contract rather than switch the dictionary to object values, because that would ripple into every consumer. When the cell is a DateTime, I'll emit it with the "o" round-trip specifier under InvariantCulture. Every other type keeps the plain ToString path, and DBNull still becomes an empty string.

The same pattern exists in the FeedFromV1 services, so I'll apply the identical expression there to keep both readers producing the same format. Values typed as DateTimeOffset fall outside the DateTime pattern and still go through ToString. That is probably worth checking against the schema. A test should read a DateTime column under a non-invariant culture and assert that the output parses back exactly with DateTime.Parse and RoundtripKind.